On the game time setting page, pressing the commit button without touching the dropdown sends a time of 0, even though the dropdown shows the first option. Reopening the page also makes one click commit several times. Committing should send the displayed value, once.

On open, the page clears m_ExtendTime, adds OnConmitSetGameTime to m_SetGameTIme.onClick, fills the list through GetExtendGameTime and calls Reset(). m_setTime is only assigned in the dropdown's change handler, so an untouched dropdown commits 0 while its caption shows the first entry. I am setting m_setTime from m_ExtendTime[0] after the list is filled, because that entry is what the caption shows. Setting it inside Reset() is another option, and Reset() runs after the list is filled. I also need to check that Reset() really selects index 0.

AddListener runs on every open, so handlers pile up and fire again and again. Calling RemoveListener first keeps exactly one. The null guard does not cover an empty list or a non-numeric entry, so int.Parse or the index can still throw. The doc comment on OnConmitSetGameTime needs rewording. Tests should pin down that committing without a change sends the first entry, and that one commit fires once after several opens.